Several scripts use vague or misleading local variable names. Here, GameState's back-button handling stores the found RateUsPanel and MainMenu objects in variables named `tmp`. The code should name these after what they hold so the back-navigation logic reads clearly, with no change in behaviour.

In GameState's back-navigation switch there are two branches with the same shape. The RateUsScene branch finds "RateUsPanel", stores it in `tmp` and calls `onNoPressed` on its RateUs component. The other branch finds "MainMenu", stores it in `tmp` and calls `closeButtonAction` on its RewardHandler. Because both cases use the name `tmp`, nothing says which object is being acted on, and that makes the switch harder to follow. I'll rename each to match the object it holds: `rateUsPanel` and `mainMenu`.

This is a pure rename. The existing null check before each Find stays, and so does the truthiness check. The redundant second Find call also stays as it is, since restructuring it is out of scope. Each variable is declared inside its own if block, so the new names can't collide. The same kind of naming cleanup is going on in other scripts, such as `damageInStr` and `flag`. No new tests are needed; existing behaviour should be unchanged and the project only needs to compile.